The enemy tests keep a private helper that opens a level and builds an enemy prefab. It names the spawned shots "YelloBullet" or "FixIcon" instead of after the prefab fields, and it does not prepare the boss health bar or fix the random numbers. New tests for the level spawners and the boss scenes need the same setup. They also need to count what each spawner creates by the name of the prefab field it spawns from, and they need runs that repeat the same way each time. This shared scene support should serve every test file.

Today the test scene helper's Open resets the time scale, the horizontal axis and the scene builder, but it leaves Unity's random state alone. Any spawner that picks positions or enemy types at random therefore behaves differently from run to run, so counts such as how many laser ships appear cannot be pinned down. Seeding with the scene index inside Open makes every test that opens a scene repeatable without each test having to remember to do it. The seed is fixed per scene, which is what a test wants.

EnemyTests has its own Level and Spawn. Level fills every GameObject field through reflection, but it overwrites even fields that were already set. It also maps names by hand, so only "healthAddition" becomes "FixIcon" and everything else becomes "YelloBullet". The spawner tests I am about to write need the same inert-prefab fill on a brain object. They also need a field the test sets on purpose, such as a real green ship, to survive. So I am moving the fill into a shared Inert that only touches fields that are still null and names each prefab after its field. A test can then count "yellowBullet(Clone)" or "speedShip(Clone)" directly.

The shared Level also resets ghosthealthBar.healthPoints. It builds a "BossBar" tagged "uuuppp" with a RectTransform, an Image and a ghosthealthBar whose healthline is that image. It adds ShowGhostHealthBar with the component disabled so the bar does not slide during tests. Boss scripts probably look the bar up by that tag, and this should be checked. Spawn moves here as well.

EnemyTests must switch to Scene.Level and Scene.Spawn, and their bullet counts become "yellowBullet(Clone)". Any assertion that relied on the old "FixIcon" name needs a look. Tests should pin exact spawn counts per prefab name and should check that a prefab the test injected is not replaced.